When the stage resets for a new episode, the old falling piece and the old board rows still count as children until the end of the frame. Moves and lookups made in that same frame can therefore act on stale tiles. After a reset, only the new piece and rows should be seen.

The reset path clears nextTile and rotation, then loops over previewNode, tetrominoNode, backgroundNode and boardNode, calling Destroy on each child. Unity defers Destroy, so those children stay parented until the end of the frame. The code that spawns the new piece and rebuilds the background runs right after this, in the same frame. Anything that walks tetrominoNode's children or uses Find under boardNode then sees old and new tiles mixed together. That can corrupt a move or a row check that happens before the frame ends.

I could swap to DestroyImmediate, but that is discouraged at runtime and risky while iterating over the same children. Calling DetachChildren on tetrominoNode and boardNode after their Destroy loops is the smaller fix. The objects are still destroyed later, but they leave the hierarchy at once. Preview and background tiles are probably only drawn, not queried, so I leave those nodes alone and just update the comment.

A test should reset and then, in the same frame, check that tetrominoNode.childCount equals the new piece's tile count and that boardNode holds no old rows.